Values written with the deca prefix, such as "5da", are not parsed correctly. The parser treats every SI prefix as a single trailing letter, so "da" is misread. Deca should be recognised like the other prefixes so these inputs give the right scaled number.

Once the machine-value and plain-number cases are handled, the parser assumes whatever remains ends in an SI prefix. It takes only the last character as that prefix and strips it. For "5da" that leaves "a" as the prefix and "5d" as the number, which is wrong. Deca is the only two-letter prefix, so I special-case it. I check whether tmpVal ends in "da", ignoring case as the rest of the parsing does with the current culture. If it does, the prefix length is 2; otherwise it stays 1. Both the Substring and the Remove then use that length.

A bare "da" should fall into the existing bare-prefix check and return 0, the same as "k". I still need to confirm that the prefix-to-multiplier lookup has an entry for "da". Because the check ignores case, an input like "DA" is also taken as deca. Tests should cover "5da" giving 50, and a bare "da" giving 0.